Many DAL classes in the parkCharges namespace, including this insert into the add-money deal table, borrow their SQL parameter building and date normalising from the temporary-card helper. That couples unrelated records code, such as payment and top-up inserts, to a helper meant for temporary card in/out lookups. These generic parameter and date helpers should come from a shared records-level helper instead, with identical SQL and identical values written.

Right now this insert builds its parameter array through TmpCdDalHelper.P and runs AddMsg and payTm through TmpCdDalHelper.DateValue. When payTm equals DateTime.MinValue, DateTime.Now is used instead. Nothing is wrong with the SQL itself. The issue is that a payment-record insert depends on the temporary-card helper just to pair names with values and clean up dates. The same pattern shows up in the delete, PayLastRecord, invoice, consume-info and temp-card lookup code, so the generic pieces belong in one records-level helper that all of these call.

I'm switching the calls to RecordsDalHelper.P and RecordsDalHelper.DateValue and leaving everything else alone: the column list, the parameter names and order, and the payTm fallback. I'm not copying these small helpers into each DAL class, because that would spread duplicates around. TmpCdDalHelper keeps the things that really are about temporary cards, namely SelectFrom, TmpTable, MonTable and FirstModel, which the lookup code keeps using. In the other files the row readers (ReadInt, ReadText, ReadDate, ReadDecimal) move to the shared helper as well.

RecordsDalHelper.P has to keep the alternating name/value convention, and DateValue has to return the same value TmpCdDalHelper.DateValue does today, including for AddMsg and for payTm once the MinValue fallback has replaced it. Whether TmpCdDalHelper still needs its own P and DateValue afterwards, or should forward to the shared ones, is something I still need to check across the project. A test should insert a model with payTm set to MinValue and one with a real time, then confirm that the stored row, payTm and AddMsg match what the current helper produces.